The NY7 bin file writer does not reliably pick the constant set that matches the chip. Its lookup is keyed by names like VALRATRA, NY7AB and NY7AC, which do not correspond to the NY7AA, NY7BA and NY7CA constant classes. NY7AA and NY7BA chips may therefore get the NY7CA defaults. Each NY7 series should get its own constants, and any other series should still fall back to NY7CA.

`GetConstant` takes a `Quaneno.Core.ChipSeries`, but it builds its dictionary with an unqualified `ChipSeries`. With the usings and namespaces in this file, that probably resolves to a different enum from the parameter's type. The keys are also mismatched. VALRATRA maps to the NY7AA constants, NY7AB maps to NY7BA and NY7AC maps to NY7CA. As a result, a real NY7AA or NY7BA series passed in is likely never found and drops to the NY7CA fallback. I will fully qualify the dictionary type, the keys and the fallback as `Quaneno.Core.ChipSeries`. I will key each entry on the series whose name matches its constant class: NY7AA, NY7BA and NY7CA. NY7CA stays the default.

I prefer explicit qualification to juggling usings, because qualification cannot silently pick the wrong enum again. The NY5 `GetConstant` is being treated the same way, with NY5CB as its key and fallback. The `Quaneno.VoiceEncoder.Core.EventArgs` using looks unused here, so I'll drop it, after checking that nothing else in the file needs it. A test should check that NY7AA, NY7BA and NY7CA each return their own constant class, and that an unrelated series such as an NY5 member returns the NY7CA constants.